The LG device address code no longer builds. Its validation, range checks and offset calculations compare the integer `DataType` of an address against `DataType.BIT`, `WORD` and `DWORD` constants, but nothing in the project declares those. The Vigor driver and the LG address editor have the same problem. The LG address handling should compile again against the type codes the project does declare, and behave exactly as before. Until then, no LG or Vigor address can be checked or offset.

In this file, `address.DataType` is an int. The validator rejects bit arrays and works out the last-used offset per type: for bits it is Length − 1 plus SubAddress, for WORD and 131 it is Length·16 − 1, and for DWORD, 132 and 133 it is Length·32 − 1. The alignment check masks the type with 0x0F and treats anything above BIT as word-wide. The offset routine uses Length, ·16 and ·32 in the same way. Every one of these compares against `DataType.BIT`, `DataType.WORD` and `DataType.DWORD`, which do not resolve. The type codes are declared as an enum, `DataTypeMode`, so I cast its members to int at each comparison. A cast enum member is a compile-time constant, so it is still valid as a `case` label, and `address.DataType` stays an int.

The risk is numeric. `(int)DataTypeMode.BIT`, `WORD` and `DWORD` must have the values the old constants had. If they don't, the switches silently fall to offset 0 and the masked alignment test changes meaning. A cast member must also not equal 131, 132 or 133, or the switch gets a duplicate case label. I still need to check what those literals mean. Tests should cover these cases:
- a multi-length bit address is rejected
- a bit address with a sub-address gets the right end offset
- WORD and 131 scale by 16, and DWORD, 132 and 133 scale by 32
- a word-wide address off alignment fails